In My Favourites, adding the selected rooms and then removing one of them (say, the office) should leave the remaining favourites listed one per row, for example Meeting and Store each on their own line with their category and id. After a removal the favourites file is rewritten, and the list that follows should read back cleanly, just as it does before any removal.

The Utils routine that deletes an entry rebuilds the surviving lines in new_strings and writes them back with File.WriteAllLines, with or without Unicode encoding. WriteAllLines ends each line with the platform's newline. Everywhere else the favourites file is written and split on CRLF, so on a platform whose newline is not CRLF the rewritten file probably no longer splits into separate entries. The next picklist would then show the survivors run together or garbled. Reading back with a looser split would also work, but then every reader would have to change. It is simpler to make this one writer match the others. So in both branches I join new_strings with vbCrLf, add a trailing vbCrLf to match how WriteAllLines ends the last line, and call File.WriteAllText, keeping Unicode encoding when unicode is True.

The test needs the whole round trip through the UI. It marks room id 16 as selected in the sample, adds the selected rooms with cmdAddItem, selects the row whose text is "Office" and presses cmdRemove. It then reads every row of lvFind with its subitems joined by "|" and expects exactly "Meeting|Rooms|15" and "Store|Rooms|16", in that order. That checks that one entry is gone and that each of the others sits on its own row.